The floor-settings dialog mishandles floor values of 10 or more. Loading shows only the first digit (12 appears as "1"), and for some stored bytes the read fails outright instead of returning a number. Saving the dialog also overwrites SP2's alarm colour with zero, because SPFlog12 is never set here. I want the dialog to show the full stored floor values, load them without errors, and leave SP2's alarm colour unchanged on save.

Today getFlo1, getFlo2 and getFlo3 take bytes 197, 198 and 199, subtract 48, format the result as hex and parse that string as decimal. That only round-trips for 0 to 9. A byte of 58 gives "A", and int.Parse throws on it. A byte below 48 gives a negative number, which prints as eight hex digits and is rejected too. So any Flo value of 10 or more, which putFlo adds 48 to before storing, either throws or comes back wrong. The dialog then cuts the value to one character with Substring(0, 1). That is why 12 appears as "1" and cannot match the list's "12" item.

The fix is to let the getters return BuffConfig[i] - 48 directly, which undoes putFlo's +48, and to set the combo boxes from the full ToString(). Keeping a "first character" display is not workable once the getters return real values.

Both the apply path and the save-and-send path call putSPFlog12(SPFlog12). SPFlog12 is a static that is never assigned, so it always writes zero, and byte 169 is SP2's alarm colour. I'll drop those calls so the byte is left alone. Fecha is also never assigned and is still written as zero, so I'll correct the summary comment to say exactly that.

For edge cases, a byte below 48 now produces a negative value, and how the combo box shows it still needs a look. Tests should check three things:
- A stored Flo byte above '9' reads back as its full value and selects the matching item.
- The getters don't throw across the byte range.
- Saving leaves byte 169 in Principal.arrayConf unchanged.